The client list in the server GUI exposes its server only as read-only. Because of that, the window that creates the server cannot pass it in, and the list never subscribes to server or client-list changes. The owner should be able to hand over the server so the list fills and stays current. The list should also be able to drop those subscriptions when it is torn down.

Right now ClientList's AutomapServer accessor only returns _AutomapServer, so nothing can supply the server from outside. The list probably sits empty unless something else sets the field. The main window now creates one server and hands it to each tab, and the sibling panels and MappingList are gaining setters for this. ClientList needs the same. When the setter runs, it should store the server, get the client enumerator as an AutomapEnumerator, and hook ListChanged to _ClientEnumerator_ListChanged. It should also hook the server's PreferenceChanged to the existing handler, then call ClientListUpdate once so the list shows the current clients straight away instead of waiting for a change event.

I'm also adding a private Disconnect that unhooks both handlers, with null checks in case no server was ever set. It mirrors what MappingList gets. What calls it, and whether a second assignment should unhook the old server first, still needs a look. Assigning null would throw in the setter. A test should check that setting the server fills the list and that a ListChanged event refreshes it.